When an enemy changes lanes, the lane-change code sets its "up" and "down" animator triggers by string name every time, so the name lookup repeats on every move. It should use cached parameter ids instead, with no change to which animation plays.

In BasicEnemyAI's lane-change logic, a coin flip with UnityEngine.Random.Range(0, 2) decides the direction. On a 1, the enemy goes down unless it is already at BasicMovement.MaxLane(). Otherwise it goes up unless it is on lane 0. If neither applies, it goes down. Each branch calls animator.SetTrigger with the literal "down" or "up". Passing a string makes Unity hash the parameter name on every call. Repeated string literals can also drift from the controller's names without any warning. I'll pass integer ids, downId and upId, to the SetTrigger overload that takes an int.

The branch conditions and the GoToLane calls stay exactly as they are. Only the trigger argument changes, and the two "down" branches both use downId. The ids still need to be declared in this class, probably as static readonly fields set with Animator.StringToHash("down") and "up". I need to check that the hashed names match the controller's parameters exactly, case included, because a mismatch fails silently. A test should check that moving down from lane 0 fires the down trigger and moving up fires the up trigger, the same as before.